The ranking bonus panel sometimes shows the wrong rank number. If it has already been opened for a one-digit rank or for a case where the rank is hidden, opening it again for rank 10 or another rank can show a misplaced "10", a missing digit, or no number at all. Also, after a reward is claimed, the reset of the rewarded high score and ranking is not saved. After a restart the old values come back. The panel should show the right number every time it opens, and the reset should persist.

OnEnable picks the rank display from m_Ranking + 1. In the one-digit case it moves RankingNum[0] to Vector3.zero and hides RankingNum[1]. In another case it hides RankNum altogether. The rank-10 case only swaps the sprites to "0g" and "1g". None of the branches undo what the others did. Because the component is re-enabled rather than rebuilt, state from the last opening carries over. Rank 10 after a one-digit rank keeps the second digit hidden and the first digit centred. Any visible case after the hidden case leaves RankNum inactive. I want each visible branch to set its full state on its own. Both visible branches should reactivate RankNum. The rank-10 branch should also show RankingNum[1] again and put RankingNum[0] back where it started. Zero is not that starting spot, so I'll read RankingNum[0]'s localPosition once in Awake, before any branch moves it, and restore that value. To test, enable the panel in sequence for a one-digit rank, rank 10, the hidden case and back. Each time the layout should match a fresh opening.

In the claim path, GameSave() runs before highScore is set to 0 and m_Ranking to 10. So the saved data still holds the claimed values. The local rankingData copy is taken before the reset, so the reward logic is unaffected. Saving after the two assignments makes the reset persist. A test should claim, reload the save, and check that highScore is 0 and m_Ranking is 10.